The CSV export in frmSaralyList writes UTF-8 when it runs under Mono, but on Windows the same export uses the system code page. Japanese headers and names come out in the wrong encoding. The export should produce the system code page on every platform, so the files open the same way everywhere.

Right now the export builds a header line and opens file number 1 with FileOpen in Output mode to empty the file. It Prints the header, closes the file and reopens it in Append mode. Each data row from DBReader then goes out through Print, and FileClose runs before the reader and connection close. Print adds no line end, so every line carries its own vbCrLf. The trouble is that FileOpen's encoding depends on the runtime. Windows uses the ANSI code page, while Mono's FileOpen writes UTF-8.

I'll drop FileOpen entirely. IO.File.WriteAllText with Encoding.Default creates or truncates the file and writes the header. IO.File.AppendAllText with the same encoding adds each row. That also removes the fixed file number 1 and the matching FileClose. Reopening the file per row is slower, but it keeps the shape of the code. The sibling list forms probably want the same treatment, so I'll check them. I'd like a test that reads the exported file back in the code page and checks the header and rows, and also checks that an existing file is emptied rather than appended to.